The Adresse partial class no longer builds. Several of its partial files each declare their own copy of the server class name constant, and one even marks its copy with new. The stubs also declare their return types in several different ways: CacheTypeCode, CacheReturnTypeEnum, CacheDataType, and ClientTypeId.tBinaryStream for the *GetObject calls. The class should compile again with a single server class name, and every stub should declare its return type in one consistent way that matches how it reads the result. Otherwise none of the Adresse server calls can be used at all.

Adresse is a partial class spread over several files, and at least four of them declare ServerClassName as a const with the value "DBAdressen.Adresse". Within one class that is a duplicate member, so the compiler rejects it. The new modifier in one file does not help, because new hides an inherited member, not a sibling declaration in the same class. The static stubs still call CacheObject.RunClassMethodS with ServerClassName or Adresse.ServerClassName, so the name has to exist exactly once. I am removing the copy in this file and the copies in the other partial files I am touching. The one that survives is probably in another file of the class, and I still need to confirm there is exactly one left and that its value is still "DBAdressen.Adresse". One of the other files also has a Preiskategorie property at Position 57 that looks like a second declaration of the same member, and it goes for the same reason.

The second problem is return-type declarations. In this file every *GetObject stub, both the parameterless overload and the one taking force, calls SetReturnType with ClientTypeId.tBinaryStream. It then casts MtdSignature.ReturnValue to CacheBinaryReturnValue and returns its Value. In the sibling files the same kind of stub uses CacheTypeCode.Binary or CacheReturnTypeEnum.CacheReturnTypeBinaryStream, a string stub there uses CacheDataType.STRING, and the comments there say the declared type decides which return value class the result lands in. A stream type probably produces something other than CacheBinaryReturnValue. If so, the cast fails at runtime even where the code compiles. ClientTypeId.tBinary is the declaration that pairs with the binary cast.

I am standardising on ClientTypeId everywhere: tBinary for byte[] results, tString for string results, tStatus for CacheStatus, and tBool for Boolean? results. The obvious alternative is to keep each file's own enum and only remove the duplicate constant, but that leaves three or four parallel vocabularies for the same thing. ClientTypeId is already what this file uses, so aligning the others on it is the smaller, clearer step. The affected stubs here are Mandatskontrolle, MedReserve, Medikament, Meldestelle, MitarbeiterAdresse, Mitarbeiterbewertung and Mitarbeiterwohnung, each with its GetObject pair. The rest of their bodies stays as it is: the RunMethodS call, the cast and the finally cleanup.

The argument handling must not change. The parameterless GetObject overload sends no argument at all, while the force overload adds force even when it is null, and the comments draw exactly that distinction. Only the return type line changes, so the server still sees zero arguments in one case and one possibly-null argument in the other. An empty or null binary result from the server also goes through the same CacheBinaryReturnValue.Value path as before.

Further partial files of Adresse are probably in the same state, with their own ServerClassName copies or other enum families. I need to look across the whole class so the build is clean and no CacheTypeCode, CacheReturnTypeEnum or CacheDataType call is left beside the ClientTypeId ones. Any code outside the class that refers to Adresse.ServerClassName should keep working once a single declaration remains.

For tests, the first check is that the project compiles with one ServerClassName whose value is "DBAdressen.Adresse". Against a connection, each *GetObject stub, with and without force, should return a byte[] and not throw an InvalidCastException on the CacheBinaryReturnValue cast. A string stub such as KundenRueckvergGetObjectId and a status stub such as SubProgrammIsValid should be run too, to show the ClientTypeId mapping yields CacheStringReturnValue and CacheStatusReturnValue as the casts expect.